When the focus reaches the tab assist control, it switches to the target page and always moves the focus into that page's first control. Some forms need to switch the page but place the focus themselves. I want a per-control option to switch pages without that focus jump, keeping today's behaviour for everyone else.

Today SUTabAssist finds the tab control named by TabObject and returns early if the page is not visible or not enabled. Otherwise it sets guia.Tab to TabPage and then queues pagina.SelectNextControl through BeginInvoke. Because that call is deferred, it runs after any focus a form sets in its own page-change handling, so the form's choice is overridden. Removing the BeginInvoke would break the forms that rely on typing running on from one page to the next. So I gate only the focus step with an AutoSelectNextControl property. I check it after guia.Tab is set, so the page still changes either way. The property should probably default to True to keep current behaviour.

I make the class Partial so the property can live in a companion partial file, the same way SUTextBox, SUForm and the list boxes are being opened up. A test should cover three cases. With the option off, the page changes but focus stays where the form puts it. With it on, the behaviour is unchanged. A hidden or disabled page still exits before anything happens.